The strategy view that picks the option closest to the money for NIFTY and BANKNIFTY never finds a match. The option-chain data saved by the loaders carries the expiry once per record, as "expiryDates" in day, short English month, year form (for example 22-Dec-2026). This view still looks for a per-leg "expiryDate" in numeric day-month-year form. It also reads the BANKNIFTY chain from a folder and file name the loader does not write to. Both indices should match on expiry and return the right strike again, whatever the machine's regional settings.

In both the NIFTY and BANKNIFTY routines, the view turns the global expiry into a string with "dd-MM-yyyy". It then reads each record's expiry from the CE leg's "expiryDate", falling back to the PE leg when there is no CE. Any record whose string differs is skipped. The chain JSON now keeps the expiry at the record level under "expiryDates", in "dd-MMM-yyyy" form, so every record is skipped and closestOption stays null. On top of that, the BANKNIFTY path points at "Selmetec Galdeto"/"Mimenex"/"JSON"/"responsebnf.json". The saved chain now lives at "QuataVel"/"QuaroDor"/"JSON"/"responsebanknifty.json", so that branch probably hits the file-missing case first.

I'll format the expected expiry as "dd-MMM-yyyy" with CultureInfo.InvariantCulture. A bare ToString would give a localized month abbreviation and break the match on non-English systems. For the record, I'll take "expiryDates" through TryGetProperty and treat a missing one as null, which just skips that record instead of throwing. I'm keeping the hasCE/hasPE check, because the legs are still needed for the price and underlying value. Only the source of the expiry moves from the legs to the record. I'll apply the same fix to the resurrect strategy, which has the identical expiry lookup. I also need to check that System.Globalization is imported in this file.

A test should serve a chain whose records carry "expiryDates" in the new form, let the real loaders save it, and confirm that the closest strike is picked for both indices. The BANKNIFTY data must be read from the new location. A record with a different expiry should be ignored. The test should also pin that a record without "expiryDates" is skipped cleanly rather than causing an exception.